The UEFI and Secure Boot checks read registry values as untyped objects and then repeat the same int cast at every comparison. That makes the logic noisy and easy to get wrong. Please tidy both checks so each registry value is treated as an optional integer from the start. Results, log output and status text must stay exactly the same.

Right now testPartitionUEFI and testSecureBoot store the result of readHklm in a plain object. They then write `as int?` inline each time they compare it against 2/1 or 1/0. testSecureBoot also uses `enabled is int` to decide the pass flag. The behaviour is correct, but the intent is hidden behind repeated casts. I want to convert once, when the value is read, into an `int?` local. After that the comparisons can use lifted equality directly, and the Secure Boot pass flag can be `enabled.HasValue`. That is equivalent to `is int` for a nullable produced by an `as int?` conversion.

I need to check the edge cases for equivalence. If the registry value is missing or is not a DWORD, `as int?` yields null. Null compares unequal to every constant, so the text still falls through to "unknown firmware" or "not supported", and HasValue is false, just as `is int` was. String concatenation in logLine prints an empty string for both a null object and a null `int?`, so the log lines don't change. A boxed int unboxes to the same value either way. No other code needs changes, since readHklm's signature stays the same. A test should pin the text and pass flag for PEFirmwareType values 1, 2, a missing value and a non-int value. It should do the same for UEFISecureBootEnabled values 0, 1 and missing, and check that 0 still passes as supported.